When a per-script log file cannot be written, for example because the folder under Logs for the configured name does not exist, Logger.Stop never returns and the run hangs. Later messages also never reach the file log. A failed script-log write should be reported as an error, the other queued logging should still happen, and Stop should finish and close the log files cleanly.

The single-file queue consumer dequeues each action and calls it with no guard. If a script log write throws, the exception ends the consumer loop, so LogSingleFileQueue never drains. Stop loops while anything is pending and prints "Writing files: … pending operations" on every pass. It only clears the running flags inside that loop once pending reaches zero, which now never happens. There is a second fault: if nothing is pending when Stop is entered, the loop is skipped and the flags stay true, so the consumers keep polling. My plan is to wrap each action in a try/catch that reports the failure through ErrorAsync and lets the queue go on. Stop will then clear both flags after the loop in every case and wait on both consumer tasks before it closes the writers, so no write in progress hits a closed writer.

ErrorAsync already queues its message for the file log through ResultAsync, and it also calls InternalVerboseInformation, so each message is logged twice. With errors now coming out of the consumer, I am removing that extra call, along with the matching one in the method just above it. The test should point the config at a missing log folder and queue two LogFileAsync writes and an InformationAsync. It should then assert that Stop completes within 30 seconds and that the later message appears in the file log.